The log view can only take text without a timestamp, so callers that want a time on each entry have to format it themselves. I want a way to add a line that carries a given time, in a chosen colour or the default one. The prefix should follow the control's date setting and format.

The log control already queues coloured text into logContainer and has a flagDate switch and a strFormatDate format. A background writer thread probably waits on logContainer and moves the queued text into the box. What is missing is an entry point that takes a DateTime. I will add a coloured overload of AppendText with a date, and a default-colour one that forwards to it with this.ForeColor. When flagDate is set, the timestamp in brackets goes into the queue first in ForeColor, then the text in its own colour. When flagDate is off, only the text goes in.

After queuing, the writer must be woken. That needs Monitor.Pulse inside a lock on logContainer, so I will put it in a small helper. The other append paths probably ought to use the same helper, and that still needs a look. There is an open question about the two Enqueue calls. They are not locked together, so entries from two threads could interleave, and I need to check how Enqueue synchronizes. Tests should check the prefix with flagDate on and off, the colours, and that the writer wakes and shows the text.